The scene-to-objects table in Program still holds unresolved merge conflict markers from merging the wip-music branch, so the file does not compile. The Map scene has to keep everything from HEAD and also include the music room and catalog objects from the branch, plus the day/night cycle object, so that every feature works in one build. ShiftEnd should keep HEAD's entry.

Right now the entry list in Program holds two competing blocks between the conflict markers. HEAD's Map entry includes MapRoutePlanner, EndTheDayButton, FastForwardButton and PauseButton, and its ShiftEnd uses StartCarAnimation and WindowManager. wip-music's Map entry drops those objects but adds CallList, MusicRoomButton, MusicRoom and CatalogWindow, and its ShiftEnd uses NewspaperScreen. Until I resolve the markers, nothing builds. Taking either side as it stands would silently drop a feature. Going with wip-music would lose route planning and the time controls. Going with HEAD would lose the music room.

I'll write one Map entry. It keeps HEAD's list in HEAD's order and appends MusicRoomButton, MusicRoom and CatalogWindow, plus MapDayNightCycle, which the Map scene now also needs. I'm leaving CallList out because HEAD has no CallList in this entry, and the list probably moved to a different setup there. I should still check the project for any remaining CallList references. For ShiftEnd I'll keep HEAD's StartCarAnimation and WindowManager, and find out whether NewspaperScreen is still used anywhere. I also need to confirm that each of these names matches a real object in the Map scene, since a typo would likely only fail at runtime. A useful test would load each scene from the table and assert that every listed object is present. At minimum, one for Map that checks both the HEAD controls and the new music objects together.